When the purchase document list has no selected row, loading the detail lines fails on a null current row. Selecting a document that has no lines also leaves the previous document's lines in the detail grid. The detail grid should only ever show the lines of the selected document, or be empty.

In showmx I read ShowId.CurrentRow.Cells["BuyNo"] directly. With an empty list, for example after a header click, CurrentRow is null and that read throws before the query runs. I could put a guard that returns early, as the Edit and Audit handlers get, but then the detail grid keeps whatever it showed before. A null-conditional on CurrentRow turns the missing number into an empty string, the way the existing Value?.ToString() already handles a null BuyNo. The query then runs against V_Bu_Buy, matches nothing, and the method falls through to clearing the grid.

The second problem is that ShowDtl is bound only inside the foreach over the result rows. A document with no lines never rebinds the grid, so stale lines stay on screen. I set ShowDtl.DataSource to null before the loop. The sibling forms have the same detail loader and need the same treatment.

A test should cover two cases: an empty list, then switching from a document with lines to one without, each leaving the grid empty without an exception.